The comparison-operations print form no longer compiles cleanly because the `UI` alias for Lanlavik.Windows is shadowed by the namespace Lanlavik.PV.Core.UI inside Lanlavik.PV.Core.Printing.ComparisonOperations. References through `UI.` must resolve to Lanlavik.Windows again so the form builds and behaves as before.

At file level the form declares `using UI = Lanlavik.Windows;` and then opens namespace Lanlavik.PV.Core.Printing.ComparisonOperations. When the compiler resolves `UI.Something` inside that namespace, it walks outward through the enclosing namespaces before it reaches file-level aliases. Lanlavik.PV.Core contains a member namespace named UI (Lanlavik.PV.Core.UI), so that namespace is found first and hides the alias. Code meant to reach Lanlavik.Windows then resolves into the wrong namespace or fails to resolve.

Renaming the alias would mean touching every `UI.` use in the file. Fully qualifying each use would do the same and add noise. Moving the alias inside the namespace block keeps all call sites unchanged, because aliases declared inside the namespace are checked before the outer namespaces. I will leave a short comment there so nobody hoists it back out. Other aliases such as IP, ICD, ICDat and ICDPD probably do not collide with anything, but a build of this file will confirm that the whole form compiles again.